The friend scene code and several nearby scripts have small readability problems that make them harder to maintain. A button-helper method on the friend scene buttons is named like a query even though it sets state. Some messages pass constant strings through a format call that has no placeholders. A status check stores its result in a throwaway local. A texture lookup carries a cast it doesn't need. The goal is to clean these up so the code reads clearly and names match what things do. Behaviour must stay exactly the same.

In this file, GetGiftBtnTexture returns m_GiftBtnTextures[(int) type] with an "as Texture2D" cast. That cast is probably redundant if the array is already typed as Texture2D, and I still need to check the field declaration before dropping it. The list-type switch calls m_MenuBtnUI.IsFriendListEmpty(false), and in the Heart branch it passes AppFriendHeartList.Count == 0. That method returns nothing and only toggles m_EmptyTextObj, so the "Is" prefix suggests a bool query that isn't there. I'm renaming it to SetFriendListEmpty. That means changing the declaration in FriendSceneButtons and every caller together. I'll search the project for other call sites, because a missed one fails to compile. That is the only check I can really rely on here.

The KakaoStory callback puts KakaoUtil.CheckStatusCode into a local "result" and uses it once. Inlining the call into the if keeps the out msg behaviour the same, since msg is overwritten in both branches anyway. In the failure branch, string.Format("{0}", MSG_KAKAOSTORY_FAIL) just returns the constant, so plain assignment does the same thing. The first-login reward uses string.Format(FIRST_LOGIN_MESSAGE) with no arguments. Here there is one edge case. If the constant contained braces, Format would treat them as format items. With no arguments, a placeholder like {0} would throw a FormatException, and a doubled brace would collapse to a single one. Removing Format is only a pure no-op if the constant has no braces, so I should check its text before making the change. The same reasoning covers QUITGAME_MESSAGE in GameStarter. Its value is "Exit Game?", which has no braces.

The same cleanup covers other scripts. It fixes the OnGoGoinBtnClick typo, renames hasmyTheme, SetExChangerAd and the misleadingly named locals, and drops a redundant cast on AddComponent<ListControlScroller>() and extra parentheses. None of this changes control flow. A full build plus a manual pass through the friend and heart list toggle, the KakaoStory post result popup and the first-login reward popup should show identical text and empty-state visibility.